When a WebConnect sale arrives with a client, the sale should be recorded on the card of the client created for it. Today the card made for that client has no barcode of its own, so it cannot be found or scanned like other cards. The client's card needs a proper card code, and a test should confirm the sale's lines land on it.

The WebConnect sale test builds a sale with RefExt "A1", one detail line and one payment of 20, but no client. It only checks that one ligvte tagged 'WC-A1' totals 20 and has a matching modreg. Nothing checks which card or member the line is attached to. In the client-creation code, CreerCarte inserts a carte row linked to the member but no code or codecarte rows. So the card has no barcode.

I'll fix client creation first. When it creates the card, it will also insert a code row of type Carte and a codecarte row linking that code to the card. The barcode value comes from AutoCodeBarres with the pattern "21<id>______<key>", the same way the replicator builds its EAN-13 codes. I'd rather reuse that than compute a barcode by hand, which could drift from the replicator's format.

In the test, the sale gets a minimal client (RefExt "C1", Nom "Web"). I'll add an assertion that exactly one 'WC-A1' ligvte joins to a carte whose no_membre equals the line's no_membre. That pins the sale to the created client's card. The existing single-row counts should still hold even though the sale is built once per payment code. That probably means the client and sale are not duplicated, but it needs a look.